The private helpers that start and stop the status check thread in the Alrizo.Plugin code are misspelled "Satus" instead of "Status". This makes them hard to search for and looks careless. The names should be spelled correctly, with the plugin's behaviour left exactly as it is.

The two private methods StartSatusCheckThread and StopSatusCheckThread carry a typo. StartSatusCheckThread first calls StopSatusCheckThread, logs "Start status check thread." and returns a bool. StopSatusCheckThread checks whether _statusCheckTimer is null. The start method is called from the path that begins consuming: there a false result only sets an error on posEvent, and that path still returns 1. The stop method is called from teardown, where a false result sets ok to 0 and reports an error. Searching for "Status" misses both methods, and the typo stands out next to the correctly spelled log and error strings.

Both methods are private, so a plain rename should be enough. I need to update the declarations, the call in the start path, the call in teardown, and the call from the start method into the stop method. Nothing outside the class should refer to them, but a project-wide search for "Satus" is worth doing before I finish. The bodies, return values and messages stay the same, so existing tests of start and stop behaviour should pass unchanged. The build itself will catch any call site I miss.